In LogicEnemyTracker, the counter used to decide whether enough enemies have been killed is called `num`. That name says nothing about what it counts, so the firing condition is hard to read. It should be renamed to say clearly what it counts, with no change in behavior.

The loop walks the first `enemyCount` entries of `enemies` and increments `num` for each one that is non-null and not `IsDead()`. In all-must-die mode it breaks at the first living enemy, so there the value only tells me whether any enemy is alive. The check then sets `sufficientEnemiesKilled` when the count is zero, or, in any-death mode, when it is below `enemyCount`. All of that logic is fine. Only the name hides that this is a count of living enemies. The comments nearby already describe living enemies, so `numAlive` matches them.

This is a pure rename of a local variable. The loop bounds, the early break, and both branches of the condition stay exactly as they are. Because the variable is local, nothing outside this method needs to change. Existing tests for both modes should pass unchanged. The useful cases are all enemies dead, some dead in any-death mode, and none dead.